The window has no definitions for the messages a partner application sends it. Those messages (sync start and end, sync begin, get last error, get sync code, is-sync query, write request) use WM_APP-based numbers. Without named values, incoming messages cannot be recognised or answered reliably, and sync with the partner does not work.

The namespace fenvovo already holds enums, such as the flags-based VELNEDEXErrorCode for error codes, but nothing names the window messages the partner application sends. I am adding an enum of these messages. Each value is WM_APP (0x8000) plus a fixed offset. The numbering has to match JRMessage exactly, or the two sides will misread each other. I keep it as a separate enum rather than reusing JRMessage directly, so this side has its own receive-side names. I note in a comment that the numbers are shared.

Elsewhere, the window procedure probably needs to dispatch on these values, and the reply for IsSync, GetLastError and GetSyncCode still needs a look. A test should pin down each numeric value, 0x8000 through 0x8006, against JRMessage, so the two enums cannot drift apart.